Opening the item bag more than once makes its event handlers stack up. Because Init runs on every Open, each use-item or charge-dialog callback fires once per past opening. The result is duplicated item use and repeated hide/show of the UI. The callbacks should fire exactly once, however often the bag is opened.

Init is called on every Open and starts with InitCallBack. InitCallBack subscribes UseItemCallBack to GameItemData.Instance.gameUseItemOKCallBack and HideUI and AppearUI to the GameUI_CallBack charge events, using +=. Nothing removes these before the next subscription, so after N opens each handler is in the delegate list N times. A single item-use confirmation then runs UseItemCallBack N times. The class already has UnitCallBack, which probably does the matching -= for the same handlers, though I should confirm it covers every event InitCallBack adds.

The simplest fix is to call UnitCallBack at the start of InitCallBack. Removing a delegate that isn't subscribed is a no-op in C#, so the first open is unaffected. I'll also update the comment in Init to match. Tracking an "already subscribed" flag would also work, but it duplicates state that the unsubscribe-then-subscribe pattern already handles. A test should open the bag several times, trigger gameUseItemOKCallBack once, and check that UseItemCallBack runs exactly once.